The MaxUserCount feature defaults to "0" to mean no user limit. Its validator only accepts values from 1 to 1,000,000,000, so the default fails its own check and an admin cannot set 0 again. "0" should be a valid entry meaning unlimited.

MaxUserCount is created with defaultValue "0", and its input type is a SingleLineStringInputType wrapping NumericValueValidator(1, 1000000000). The default sits below the validator's minimum. Anywhere the value is checked, such as an edition or tenant feature editor, "0" is rejected, even though the code elsewhere probably treats 0 as "unlimited". I lower the validator's minimum to 0 rather than changing the default to 1, because 1 would quietly cap every tenant at one user and break the no-limit meaning. The upper bound stays at 1,000,000,000. I also rewrite the comment above the feature so it says the range starts at 0 and that the default "0" means no limit.

Negative numbers stay out of range. A test should check that the default value renders as "0" through GetValueText. Other code that reads MaxUserCount still needs a look to confirm it handles 0 as unlimited.